The generated binding code for the logging library and its neighbours casts every reference argument to `Java.Lang.Object` or `Java.Lang.Throwable` before reading its `Handle`, even when the parameter already exposes `Handle` directly. Some comments exist only to explain the cast. This makes the marshalling lines longer and harder to scan, and it implies the cast does something it does not. I want these arguments to read their handle directly, with the explanatory comments trimmed. Behaviour must stay exactly the same: a null still reaches Java as null, and chaining still returns the same peer.

Each of these methods builds a one-element `JniArgumentValue` array. A null argument becomes `IntPtr.Zero`, and any other argument is cast to `global::Java.Lang.Object` (or to `Java.Lang.Throwable` for exceptions) before its `Handle` is read. In `Settings` this happens in the `(Ljava/lang/Class;)V` constructor, `setLogLevel`, `setLogPrinter` and `setTag(Class)`. The `Log` helpers and a couple of other bindings follow the same pattern. The parameters are `clazz`, `logLevel`, `logPrinter`, `message` and `context`, and each is probably typed as a Java peer class or as an interface that already exposes `Handle`. If so, the cast only selects a `Handle` the expression could reach anyway. It adds noise, and comments such as "The cast only selects Throwable's Handle" describe a detail with no effect.

I'm dropping the casts rather than adding a helper that hides the null check. The null-or-handle expression is short, already consistent across files, and readable once the cast is gone. A helper would be one more name to learn for no gain. I'm keeping the null check, the `JniHandleOwnership.TransferLocalRef` handling and the `GC.KeepAlive` calls exactly as they are. Comments that explain why a null is passed through, or why the wrapper is kept alive, are still accurate, so they stay. Only the clauses about the cast go.

There are two things I need to confirm before trusting that this changes nothing. First, if any of these parameter types is an interface, the old cast to the concrete `Java.Lang.Object` could fail at runtime for an implementation that does not derive from it, whereas reading `Handle` through the interface would not. That would be a small change in behaviour, and I should check those types. Second, if a parameter type declares its own `new Handle` member, the cast used to pick the base one. I should confirm none does, so the same handle is read. The same edit also has to reach the other binding files that use the pattern, including the exception overloads that cast to `Throwable`, so the code stays uniform.

A test should call each touched method with null and check that Java sees null. It should also call each method with a real object and check that Java receives that same object. For the `Settings` setters, it should confirm chaining still works: the returned `Settings` resolves to the already-registered peer for the same handle, not a new wrapper.